When the ad hoc analysis page is opened, public themes only appear in the color palette when the caller passes the value matching the Global palette panel. Other callers end up with the public themes missing. Users should always see public themes in the ad hoc analysis, whichever entry point opens it.

Right now CallAdhocAnalysis works out showPublicThemes by comparing showPublicThemesIn with the integer value of GraphicalDashboardContainer.EAdhocColorPalettePanel.Global. The default argument is 1, so whether a call that uses the default shows public themes depends on which enum value 1 maps to. Any caller that passes something else, or relies on a default that doesn't match, probably hides the public themes. The wanted behavior is to show them unconditionally.

The least invasive fix is to hard-code showPublicThemes to true inside the method. I'll keep the showPublicThemesIn parameter and its default so that no call site has to change, and I'll add a comment saying the argument is ignored. Removing the parameter would mean touching every caller, and some of those may live elsewhere. Later code in the method probably still reads showPublicThemes, and that code stays as it is. A test should open the ad hoc page with several showPublicThemesIn values, including non-Global ones, and check that public themes appear every time.